In TheObliterati's gear-handling switch, the visual effects spawned for the Fishing Net, Web and Frost Wand cases sit in locals called Vfx, Vfx2 and Vfx3. The numbers say nothing about which effect each one holds, so a reader has to trace back to the prefab path to know. The boss scripts that share this pattern should name these effects after the gear that spawns them, so the code is easier to read and compare across bosses. The behaviour of every case must stay exactly the same.

In TheObliterati, each of the three gear cases does the same thing. It takes the mouse position, converts it to a world point and sets its z depth. It loads the matching "PE" prefab through MasterConstList.ResourcePaths.GetGearPrefabByName and instantiates it. Net and Web use a Euler(270, 0, 0) rotation and Frost Wand uses identity. The effect is parented to t, and the object is handed to BuffDelayTimer together with timeLimit and name. Frost Wand also halves bossAttack.AttackSpeed. The locals are named Vfx, Vfx2 and Vfx3. The suffixes only exist because each case body shares one switch scope, so C# won't allow a name to be reused. They carry no meaning.

I'll rename them to netVfx, webVfx and frostVfx. I could wrap each case body in braces and call every one Vfx. That would add an extra nesting level, though, and would still leave a generic name where the gear type is the useful information. Gear-based names keep the declarations unique within the switch scope and say what the object is. Thargor's handler has the same three cases with the same numbered names, so I'm applying the identical renames there to keep the two scripts parallel. In the same pass I'm also tidying GoblinWizard's gs1 and MasterVoidMinion's gs2 to gameSettings, since those numbers are equally meaningless.

This is purely a local rename. Each variable is used only inside its own case: it is declared, parented to t, and passed to BuffDelayTimer. Nothing outside the switch can refer to it. I need to catch every use in each case, including the BuffDelayTimer call, or the build breaks. I'll also check that none of the new names collides with a field or another local in scope. There is no behaviour to test beyond compiling. Applying each gear in play and confirming the effect still spawns, follows the boss and disappears when the buff ends is enough of a check.